The furniture detail localization message no longer compiles. `WebUI_FurnitureDetail_LocalizationMsg` is a partial class, and many of its text properties appear to be declared in more than one part. These include the detail labels, the cook-type values, `soldOutText`, the specific type labels and the fuel and manual generator types. The compiler rejects the duplicate members, so the whole UI assembly fails to build. Each localized text should be declared exactly once across the class. The message must still carry every string the furniture detail panel shows, under the same names.

In this part of `WebUI_FurnitureDetail_LocalizationMsg`, a long run of auto-properties is declared: from `slotLabel` through `defReduceCoeffLabel`, then `buyBtnText`, `soldOutText`, `typeLabelDefault`, the nine specific type labels, and the three generator types. The class is partial, and the other parts declare some of the same names. The part I have open still carries, for example, `typeLabelSecurity` and `genTypeFuel`. Two parts of one partial class cannot both declare a member with the same name, so the build breaks with duplicate-definition errors. This is the same problem I am fixing in several other UI message and state classes. There I am also marking `State_Web_ItemDetailPopup` and `State_Web_Brew` as partial, so their members can be split across files without clashing.

There are two ways to fix this: strip this part down or strip the other part. I am reducing this part to `buyBtnText`, `typeLabelDefault` and `genTypeSolar`. The other part drops `genTypeSolar` and keeps things like `typeLabelSecurity` and `genTypeFuel`. That leaves each name owned by exactly one file. I am not renaming anything, because these property names are probably the keys the web side reads when the message is serialized. Renaming would silently blank text in the panel, whereas deleting a duplicate changes nothing at runtime.

The risky edge case is a name that I remove here and that is also removed elsewhere, leaving it declared nowhere. For example, `slotLabel` and the other early labels are being dropped from both parts I am touching. I still need to check that each of those names, and each of the rest I remove, is still declared in some other part of the class. If one is missing, the build will catch any code that assigns it. A field that only the serializer reads would just vanish from the payload, though, so a text search for each name matters. The doc comment I am dropping describes a pairing, `cookTypeManual` with `cookTypeAuto`. Any such comment worth keeping should go with whichever part ends up owning the property.

For verification, the UI assembly should compile with no duplicate-member errors in any of these partial classes. A serialization test should then build a `WebUI_FurnitureDetail_LocalizationMsg` with every field set and confirm that the output still contains every key the panel expects. That includes `soldOutText`, all the type labels, and all three generator types.